Collecting build arguments fails when a Dockerfile declares the same ARG more than once, as multi-stage Dockerfiles often do. Such Dockerfiles should yield one value per argument name instead of an error, so real-world images can still be resolved.

In BuildArgumentsDockerfileCollector, each line is run through _argInstructionMatcher, the successful matches are kept, and ToDictionary is called keyed on the "key" group. A Dockerfile that repeats an ARG, such as BASE_TAG declared before the first FROM and again in a later stage, gives two matches with the same key. ToDictionary then throws on the duplicate key, and collection fails outright.

I could switch to last-wins by grouping or by assigning through the indexer. I prefer to drop duplicate matches by key before building the dictionary, which keeps the first occurrence. The first declaration is usually the global one before any FROM, and it is the one that feeds the initial base image tag. Keeping it also leaves single-declaration files behaving as before. ARG lines with no default, like NO_DEFAULT, still pass through unchanged. For the test, I extend J7's Dockerfile into two stages that redeclare BASE_TAG with 3.17. The expectation should probably still be BASE_TAG=3.18 with no exception, which pins down first-wins.